The almanac friends page does not compile against the current codebase. It still imports the ICL.* namespaces (Audio, Cosmetics, Dialogue, NPC, Quest, Scene) and refers to SceneInfo and Clubhouse values under their old names. "Player" is also ambiguous now that Rewired is imported. This file and the other UI panels need to build again so the grumboire and almanac pages work.

Right now this panel pulls in six ICL.* using directives. It fully qualifies the scene lookup as ICL.Scene.SceneInfo.Get, and it checks the no-clubhouse case with Clubhouse.NONE. The types it uses (SceneInfo, StaticNPCData, Clubhouse) are probably now in the global namespace, and the enum member seems to be lowercase "none". So the old usings and the qualified name no longer resolve. The same thing happens in sibling panels: UI_AlmanacMain compares against NPCName.nobody, and UI_GrumboireAlmanac uses ControlScheme.controller. I'll drop the dead usings and use SceneInfo.Get unqualified. I'll compare against Clubhouse.none. I still need to check that "none" is the actual member name and not just a guess by analogy.

The local `Player player` in the input handler now clashes with some other Player type that is visible globally. Renaming the variable would not help, because the clash is in the type name. Aliasing Rewired per file is heavier than needed. So I'll write Rewired.Player, as the other panels' Update methods do. GetInputObjects takes a Rewired player as its out parameter, so the behaviour stays the same.

Edge cases: the null check on status before SceneInfo.Get stays, so the "?" fallback for the location still works. To test, I'll build the project, open the friends page for an NPC with no clubhouse, and check that noClubhouseReason_obj shows and that cancel still closes the almanac.